The certificate store can list and read certificates, but it cannot import them. A user with a PKCS#12 (PFX) file and its password, a PKCS#7 certificate collection, or a single DER-encoded certificate has no way to add that certificate to the store, so the existing store-management workflow stops halfway. Import should pick the certificate by subject, bring its private key along when one is present, and report a clear error when the file cannot be opened or no certificate matches. Listing should also stop promptly when the certificate manager holds a pending error.

At present, `GetPrivateKey` returns `GetKey(currentCertificate)`, where `currentCertificate` is a native context handle. The class probably has no way to turn such a handle into `EcParameters`. The base class already reads keys for its own entries through `GetPublicKeyOf`. So I want a small private helper that takes the DER bytes from `CertLib.GetDEREncoded`, wraps them in a `TrustedCertificateEntry`, and hands its `Certificate` to `GetPublicKeyOf`. A zero handle returns null. I prefer this to parsing the key separately because it keeps native-store keys and in-memory entries on one code path.

For imports, I open each container as a temporary source store, find the certificate by subject, and pass the result to the existing `AddToStore`. Each caller's add disposition goes through unchanged. PFX data opens through `CertLib.OpenPFXStore` with the password, and the lookup prefers a certificate that has a private key. P7B data opens through `CertLib.OpenP7BCertStore`, and that lookup does not prefer one. A single DER certificate needs no lookup, so it goes straight to `AddEncodedToStore`. The two container paths share one find-and-add helper so the not-found handling lives in one place.

The edge cases are mostly about errors. A wrong password or malformed data raises `NSSystemException`, which I wrap as `EngineException` 282 with the original message. A subject that matches nothing also raises 282, and its message quotes the subject so the user can see what was searched. The listing loop in `SetDocumentHandler` currently calls `CheckCancel()` before each lookup. I switch those calls to `manager.ThrowPendingError()`, the same check the CNG key enumeration uses. That way an error recorded on the manager, for example from a handler, ends the enumeration at the next step instead of being noticed late. Other callers of `CheckCancel` still need a look for consistency.

Tests should cover these cases:
- A PFX import with the correct password adds the certificate with its key.
- A wrong password yields error 282.
- A P7B import picks the right subject out of several certificates.
- A missing subject produces the quoted message.
- A DER import adds exactly that certificate.
- `GetPrivateKey` with no current certificate returns null.
- A pending manager error raised mid-listing stops the loop.